Several gameplay and UI scripts have confusing local names that get in the way of reading and maintaining them. In the chat window, two variables in the same method differ only in the case of one letter, and language keys are built by awkward string concatenation. Elsewhere, locals carry the member-field prefix or have names that don't match what they hold. I want these cleaned up so that each name says what it means and locals look like locals. Behaviour must not change at all: same text keys, same speaker placement, same results.

In the chat window, the method that shows the current line declares NowSpeakSiteID near the top, initialised to -1. It is used when the speaker hasn't changed. In the branch where the speaker changes, it declares a second local, NowSpeakSiteId, which holds the opposite side, (m_LastSide + 1) % 2. The only difference between the two names is the case of the final "d". C# treats them as separate identifiers, so the code compiles, but a reader can easily confuse them. The inner one is really the side the new speaker moves to, so I'll call it NewSpeakSiteID. The outer name stays, because that branch really is about the current speaker's side.

The rename has to reach every use inside that else block. That covers the sprite assignment, SetNativeSize, the white and clear colour settings, the name-background width changes in both the empty-name and non-empty-name branches, the preferredWidth + 60 DOSizeDelta call, and the final assignment to m_LastSide. If I miss one use, the build breaks, because C# is case-sensitive and no other variable is spelled NowSpeakSiteId. I need to check that the block ends with no remaining reference to the old spelling.

The language lookups use "" + 1083 and similar to turn an int literal into a key. Writing "1083", "1082" and "1084" gives exactly the same strings, and the character-name order in m_ChNames stays the same. The content lookup wraps m_TextsId[m_NowIndex] the same way. That array probably already holds strings: chats are started with string IDs such as ChargeStartChat("1"), and the same element is used as the key into GameDataManager.m_ChatManDic. Before I pass it to GetText directly, I'll confirm its declared type. If it turned out to be numeric, dropping the concatenation would break the build or pick a different GetText overload, and I'd keep an explicit conversion instead.

I could go further and move the magic 1082–1084 IDs into named constants, or restructure the speaker-side logic. I'm not doing that here. The aim is a behaviour-neutral readability pass, and each extra structural change is something reviewers would have to reason about.

The same pass covers other scripts with the same problem. Locals named m_Bag, m_Title and m_BuyNum become bag, title and buyNum. A string that accumulates star flags and is compared against "11111110000" is called path, so it becomes starPattern. A reflection lookup named prem becomes preMethod. In the guide, the first point the finger moves to is called TargetPos even though the real target is Pos, so it becomes StartPos, matching the existing comment. A loop index named whitePieceIndex actually walks cells of m_Key, so it becomes cell. Each of these is local-scope only, so no serialized fields or public API change, and prefab references are unaffected.

Since nothing should behave differently, a test should pin down the observable output. The first three character names should resolve through the same keys. Chat content should come from the same key for a given index. When the speaker changes, the alternating side should still move between 0 and 1 and update m_LastSide, and the name background should still collapse to zero width for an empty name. A quick play-through of a chat that alternates speakers, plus the star puzzle, bag-item interactions and the finger guide, would confirm it.